Scripted runs of the game harness act on a scene before Unity would have started it. After startup, and after any frame that loads a new scene, a command can reach a scene that has not had its first frame. Commands should act only on a scene that is fully started, as a real player's input would.

Today Main sets the scene names and loader, calls Engine.Load(0), and returns without running a frame. Frames(count) calls Engine.Frame(1/60f) count times and stops early once Engine.quit is set. So the first command lands on a menu that has never ticked. Likewise, when a frame loads a scene, the next command, such as a button press, hits objects that have not yet started. In Unity a scene always runs its start before the player sees it, so the harness can diverge from the real game.

I'll run one frame right after Engine.Load(0). I'll also make Frames notice a scene change and grant one extra frame when it happens. To detect the change, I compare Engine.objects.FirstOrDefault() before and after each frame. This probably works because a load replaces the object list, though that assumption needs a look in the Engine code. When the reference changes I decrement i, so the loaded scene gets a frame that the count does not include. A chain of loads keeps extending the loop, and the quit check still ends it. A test should load a scene via a button and assert its start logic has run before the next command.